The hand-driven test of the hotkey grid on the Shortcuts tab checks only that two clicks on an enabled hotkey cell put it into editing. It does not check what a keyboard user does next, which is to press Alt+Down to open the cell's drop-down list of hotkeys. A regression there could go unnoticed. The test should also confirm that Alt+Down, typed once the cell is in edit mode, drops down that cell's list. Keyboard-only users depend on this.

Today the test opens the dialog through WithShortcuts, clicks the Shortcuts tab button, and clicks twice on the first row whose hotkey cell allows editing. It waits longer than the double-click time between the clicks. Then it reads view.IsCurrentCellInEditMode and asserts that no messages appeared. Nothing it does afterwards involves the keyboard, so how the editor reacts to Alt+Down is untested.

I want the key to reach whatever actually holds focus once editing starts. That is probably an embedded editor control inside the view, not the view itself. So I'll add a small recursive helper that returns the focused control among the view and its children. I'll call Control.OnKeyDown on that control through reflection with Keys.Alt Or Keys.Down. This is more direct than posting real input, which would depend on the foreground window during the test run. It still goes through the control's own key handling, so it tests the real path. One risk: if nothing in the view is focused, the helper returns Nothing and the Invoke fails. That is acceptable, because it would mean the edit-mode claim was hollow.

After the key, I'll read DroppedDown on the hotkey cell of the same editable row, found again with EditableRow(grid). I'll assert it is True alongside edited, and keep Assert.Empty(messages), so opening the list must not raise any message box either. The test name and summary change to describe both expectations. No production code needs to change for this test itself, though if the assertion fails, the grid's key handling is the place to look.